In the ribbon and menu code that maps requisition flags to checked items, the helpers `SetChecked` and `SetInSettings` take the flag as a parameter named `real`. That name says nothing about the value and misleads readers. It should be renamed to describe the requisition it holds, with behaviour left exactly as it is.

`SetChecked` marks a `ButtonItem` as checked when `reqCurrent` and the given flag share a bit. `SetInSettings` ORs the flag into `settings.Requisitions` when the item is checked. In both, the flag arrives as `real`, which sounds like a floating-point or "actual" value rather than one `Requisitions` flag. That makes the bitwise tests harder to read. I am renaming the parameter to `requisition` so it matches its type and the Russian comments about a реквизит.

The same helpers exist in the sibling code that works on `CheckBoxItem`, and they have the same `real` parameter. I am renaming them there too so the two stay parallel. The change is purely local. Call sites pass the argument by position, so they probably need no edits, though I will check for any named-argument use of `real`. No test should change: the check and OR logic are untouched. At most, a build confirms nothing references the old name.